Two client bugs need fixing. Quick-buy from the bag sends the market type in the NPC id field and a fixed 1 in the market-type field, so the server gets a wrong buy request. Separately, setting a rich-text label, such as the horn, to the same emoticon text a second time lays it out with different line breaks. Requests and layout must be correct and repeatable.

In BagPacks, BuyItem ends with buy_item((uint)mktp, (uint)tpid, cnt, (uint)1), but the signature is buy_item(npcid, tpid, cnt, mktp). So mktp goes into npcid, and mktp is always 1. The fix is to call buy_item(1, tpid, cnt, mktp). The BagTests buy case only compared tpid and cnt, which is why the swap went unnoticed. I'll widen that assertion to compare tpid, cnt, npcid and mktp against 5004, 3, 1, 0. With yb at 30, this path should leave mktp at 0.

In RichText.SetText, the old sprites are destroyed and m_spriteList is cleared, but lastScale and lastIndex keep their values from the last layout. The emoticon-spacing pass then probably starts from stale state on the next call. I'll reset them to 1 and 0 there, next to the list clear. In the horn test, I'll check the existing expected text (six breaks, 29 spaces, "!"). Then I'll set "hi @e001!" again and check the result is identical, so a repeat layout must match the first.